A timed animation step aimed at a model whose Animation component has no default clip, where the step itself names no clip, risks never finishing and stalling the procedure player. It should still end when its duration runs out, and a test should guard this.

AnimationController.Setup takes the model, an AnimationConfigurationAction, the player, a cancellation token, the Animation component, a flag and a completion callback. The usual case has a clip to play, and completion probably follows the clip. When there is no clip at all, that completion signal may never come. I still need to check whether the controller already falls back to the step's Duration. Either way, this behaviour is what I want pinned down, since a hang here freezes the whole procedure without any error.

The test builds this exact case. It loads a player with LoadedPlayer, creates a bare "Pump" GameObject, adds an Animation component with no clips, and gives the action only Duration = 1f. It calls Setup with CancellationToken.None and false for the flag, and sets a local flag in the callback. PlayerLoop.Run must then see that flag within 3f, which leaves headroom over the one-second duration. This test stays narrow on purpose: a missing clip, not a cancelled token.